Building this serial-communication model class in the SytaRex.Model namespace produces a pile of compiler warnings. Almost every try/catch declares an exception variable (ex or e) that is never read. Two response parsers also call ToString() on values that are already strings before handing them to Int32.TryParse. The noise buries warnings that actually matter. The file should compile cleanly without these warnings. Every method must keep its current behaviour exactly: the same return values on failure (false, 0, 102 or the unchanged result), the same swallowing of errors, and the same parsing results.

The class wraps a serial port. Its send helpers each sit inside a try block and return a boolean sendres. On any exception they drop into a catch that returns false, with a comment that the usual cause is a timeout. The open routine sets portParam.opend and returns false if anything throws. The receive wrapper returns 0, the Select wrapper returns false, and one larger routine returns 102. The send-and-receive routine and the three version/response parsers have empty catch bodies, so on failure they fall through and return whatever res or ret held before. None of these handlers ever touches the exception object, yet each one names it as ex or e. That is why the compiler reports an unused local in each of them.

The simplest fix is to keep the typed catch and drop only the identifier, so each handler becomes catch (Exception). This removes the warning and changes no control flow. The handler still catches the same exceptions and returns the same value. I also thought about turning some of these into a bare catch, or catching narrower types such as TimeoutException, since the comments say "timedout". The second would be wrong here. A bare catch would catch nothing more, because C# wraps non-CLS exceptions so that catch (Exception) already catches them. Narrowing the type would let IOException, InvalidOperationException and similar errors escape to callers that currently get false or 0. That is a real behaviour change and needs its own discussion, not a warning cleanup. Logging the exception would be nice, but there is no logger in view and it would add side effects, so I leave it out.

The two parsers call msgs[1].ToString() and msgs[lastIdx].ToString() before Int32.TryParse. msgs comes from Split, so it is a string array and those calls just return the same string. Removing them keeps the parse identical. One edge case is worth checking. If an element were null, ToString() would throw a NullReferenceException and the empty catch would swallow it, while TryParse on a null string just returns false. Split never produces null elements, so that path cannot happen. Index problems such as a short msgs array still throw inside the try and are still swallowed as before. With the ToString() gone, a failed parse and an exception end the same way: ret stays false and _respCode is not set.

The empty catch blocks in the send-and-receive method and the parsers stay empty. I am not adding handling there, because silent failure with a default result is what callers depend on now. Whether that is good design is a separate question, and I will not answer it by accident in a cleanup.

Nothing outside this file should need to change. The method signatures, return types and values are untouched, so callers see the same contract. It is probably worth searching the file for any remaining catch that still names an unused variable. The listed handlers cover the send wrappers, open, receive, Select, the 102-returning routine, send-and-receive and the three parsers, but I should confirm none were missed.

For tests, the goal is to pin behaviour, not the warning. Make a port wrapper throw on write and assert that each send helper still returns false. Assert that the receive wrapper returns 0 and the 102 path still returns 102 under a forced exception. For the parsers, feed a well-formed response and check that the code and version fields are set. Then feed one with a non-numeric code field and one with too few fields, and check that each returns false without throwing. A build with warnings treated as errors for unused variables would confirm that the cleanup holds.